Several things go wrong during a match. Pressing Escape while the "quit game?" question is open should quit to the menu and close the question, but the question stays open. If the quit button is not present when a match starts, the game does not pick it up later, so it can't be used. The bot levels that compare throws ignore the score of their first candidate throw. After bots stop thinking, the aim arrow should go back to its resting shape. Each of these needs to be fixed and covered by tests.

In game_functions, the block that handles Escape when the quit question is open accepts the quit. Straight after it, a separate `if (! GAME_STATE.quit_game_question)` sets the question back to true, so the same key press reopens it. Changing that to an `else if` means one Escape either opens the question or answers it, never both. Most of the find_* helpers call `.transform`, and find_camera calls `GetComponent`, on the result of `GameObject.Find`. If the object is missing, that throws instead of leaving the field null. With `?.` a missing button just stays null, and a later lookup can probably fill it in. I still need to check that the update loop really retries when the field is null.

In bot, the first simulated throw for three levels is scored into a local variable (t_evaluation, or first_evaluation) that is never read. So best_evaluation keeps its starting value, probably the -999999 sentinel, and the first candidate is never really compared. Writing the score into best_evaluation fixes this. best_evaluation is private static, so the test reads it through reflection.

The tests should pin these down. For levels 5, 7 and 10, after resetting making_move and move_ready, calling make_move and running one frame, best_evaluation must no longer be -999999. The bot_arrow's localScale.y must be 0.1 (to three places) after a one-second wait with no bot thinking; I still have to confirm where the arrow scale gets reset. Two Escapes during a match must clear quit_game_question and reach GAME_MENU. A quit button deactivated for one frame at match start and then reactivated must still raise the question when clicked after STARTSWIPE.